When a prospect falls below its commercial threshold, its commercial resource figures should all read zero, including the in-place oil and gas equivalents, and not only the recoverable ones. Reports that separate commercial from total resources depend on this. Without it a failed prospect can still appear to hold commercial in-place volumes.

The calculator fills two result sets: the total Resources and the CommercialResources. When the ProspectThreshold is active and the trial's volume is under MMBOE_Limit, the commercial outcome should fail and every commercial figure should be zero. I want this nailed down for the in-place equivalents in particular. InPlaceOilEquivalent and InPlaceGasEquivalent are probably filled by a different path than HCEquivalentEUR, so a failed prospect could still show a commercial in-place value while its EUR reads zero. Before relying on this, I still need to check how the calculator handles these fields when the commercial outcome fails.

The test builds a prospect with one trial seeded at Random(1). It turns the threshold on at 1.0, and the comment gives the trial's total as 0.268 MMBO, so the prospect fails. It also checks that the total Resources still has a positive in-place oil equivalent. That way the zero commercial values mean the threshold cut them, and not that the trial was empty. The test asserts IsSuccessful is false and that HCEquivalentEUR and both in-place equivalents are zero. The chance calculator has to be wired to the same prospect, its zone combinations built, and its trial list updated for one trial before Calculate runs.